When opening an Alfresco document fails, for example because the download or the opener throws, the loading indicator stays on screen and the user is stuck behind it. The loading overlay should always go away once the attempt ends, whether it succeeds or fails.

The method resolves IConfigUserDialog, calls ShowLoading, takes the text after the last '/' of urlFile as the name, awaits OpenFileManager.OpenDocumentAlfresco, and only then calls HideLoading. If the awaited call throws, HideLoading never runs, so the overlay is left showing. Hide has to run no matter how the await ends. I'll wrap the name extraction and the open call in try and put HideLoading in finally. I'm choosing this over adding a catch here because swallowing or reporting the error is a separate decision. Callers or a global handler may already rely on the exception reaching them, and whether anything does still needs a look. The Split/Last step stays inside the try as well. It shouldn't throw for a non-null string, but keeping it inside costs nothing.

A test should make OpenDocumentAlfresco throw and check two things: that HideLoading is still called exactly once, and that the exception still propagates. The success path should still show and then hide once.